The auto-length block for pipe elements has a comment that names a raw system flag number, and the flag lookup needs an extra local variable that is misleadingly called elemType. Please tidy this block so the comment and the code are accurate and easy to follow, with no change in behaviour.

Right now, when nIDType equals CHaModelSrv.MOPIPE_ELM_TYPE, the code puts EMSystemVarType.kSVAutoLength into a local named elemType and passes it to Hx_GetSysBool. If that returns true, it looks up the "LENGTH" field on oRecHyd. The name elemType suggests an element type, but the value is a system variable. The comment also cites the flag as number 5011, which is a magic number that can drift from the enum it describes.

I will pass the enum member straight into Hx_GetSysBool and drop the local, and I will reword the comment to refer to the auto-length system flag by meaning, not by number. The other option would be to rename the local, but a single-use temporary adds nothing. The cross-reference to UpdateDragNode stays in the comment because it still holds. Nothing else needs to change. Behaviour stays the same, so the existing tests, or a check that LENGTH is set from geometry only when the flag is on, should still pass.